Zone and panel name limits (counts of names, characters per name, names per panel) are written as bare numbers in several places, and the bounds checks on name offsets need casts. I want each limit declared once, typed to compare directly, and used everywhere, so they cannot drift apart.

Today the zone-name and panel-name setters here guard the write with `offset < (int)MAXIMUM_NUMBER_ZONE_TEXT_NAMES` and `offset < (int)MAXIMUM_NUMBER_PANEL_TEXT_NAMES`. The casts mean these constants are probably not declared as int. Meanwhile the download status text, the protocol send/receive paths and the fascia LED setup repeat 255, 16, 40 and 32 as literals. Rather than add more casts at every new use site, I'm making the limits plain int constants in text_names and dropping the casts here. That lets `curr_text_name` and `TextNameNumber` compare against them directly, and the text length variable be set from them.

The behaviour of these setters should stay the same. Only the upper bound is checked. A negative offset, or one past the current list size, still throws inside the try and comes back false. Panel names are still padded to the zone-name character length. I still need to check every other use of these constants for unsigned arithmetic that changes meaning once they become int. A test should pin the boundary: offset one below each maximum succeeds, offset equal to it returns false, and a negative offset returns false.